The comments in the ContentsErrorCode writer name enum members that don't exist, such as Intended, ConnectionClosed and a run of etc1 through etc243. The case arms themselves use the real names, like SUCCESS and SAME_PC. Anyone reading about the default value, the field header or the numbering of the long middle run is told the wrong thing, and has to check every claim against the code. I want the comments to use the enum's actual member names and say only true things. The wire output must not change.

The writer reads value.ErrorCode once and skips the field when it equals ContentsErrorCode.SUCCESS. Otherwise it writes the field-1 header and switches on the integer value. Each arm writes the numeric value of a named member, from UNKNOWN at -1, through SUCCESS at 0, up to the arm at 290 for RUBIT_FULL. All of that is correct. The comments around it are not.

The comments call the default Intended, but the check compares against SUCCESS. They give ConnectionClosed as an example of a non-default code, and no such member exists. They say cases 48 through 290 write etc1 through etc243, and that 255 and 256 write etc208 and etc209. The arms actually write CANNOT_DISASSEMBLE_LAND_ON_DISPATCHED at 48, and the lines for 255 and 256 sit right under that comment and contradict it. One comment before case 28 says the names switch to underscores and mixed case from that point. That is also false: the members are uppercase with underscores throughout, from UNKNOWN and SUCCESS onward. The comments describe an enum this file does not use.

The code is the authority here, so the comments have to follow the code. Renaming enum members to match the comments is out of the question, because it would change a public type that other serializers and callers depend on. Deleting the comments would also lose useful information: that SUCCESS serializes to zero bytes, that the header is the single byte 0x08, that a thrown default leaves a partly written dest, and that -1 takes ten bytes as a varint. So I keep every true statement and change only the names.

For the default check I name SUCCESS. For the header example I use COMMON_TARGET_NOT_EXISTS, a real non-default code. The case-0 note keeps its point: the arm is only reachable if the numeric value 0 and SUCCESS differ. The range note becomes CANNOT_DISASSEMBLE_LAND_ON_DISPATCHED through RUBIT_FULL, with case 100 giving FOOD_FULL as the single example. I drop the "etc(n - 47)" arithmetic because it no longer applies to real names. The warning that a member added after RUBIT_FULL needs its own arm stays, because it is true and matters. The 255 and 256 note names SAME_PC and SAME_USER and keeps the point that nothing narrows the value to a byte. The underscores comment goes entirely, since no accurate version of it exists.

The same stale names appear in the sibling serializers. One writer labels its case comments None, UnKnown and ServiceDisable. One reader's comments say wire 0 is WRONGPASSWORD and wire 8 is NOTENOUGHGOLD. Another writer calls its default None. Those need the same correction so that all three agree on SUCCESS, UNKNOWN and the rest. I'll also search the remaining packet files for Intended, etc-numbered names or those older labels. Every edit stays inside comments, so no arm, case value or condition changes.

Since behaviour is unchanged, a test should pin the wire format so that later comment edits can't hide a real regression. Serializing a packet whose ErrorCode is SUCCESS should produce zero bytes. COMMON_TARGET_NOT_EXISTS should produce 0x08 followed by its varint. UNKNOWN should produce 0x08 followed by a ten-byte varint. A round trip through the reader should return SUCCESS, UNKNOWN, FOOD_FULL, SAME_PC, SAME_USER and RUBIT_FULL unchanged. Finally, a build check confirms that no comment edit accidentally touched a member name in code.